The name-uniqueness check for tracking point definition groups handles a group whose ParentId is Guid.Empty as a sub-group of an empty parent. Insert and update treat that value as "no parent". The check should follow the same rule and validate such groups against top-level names, so duplicates are caught consistently.

Right now the uniqueness check branches only on ParentId != null. A group with ParentId set to Guid.Empty therefore takes the sub-group path, using CheckTrackingPointDefinitionSubGroupNameIsUniqueSql with @p_ParentTrackingPointGroupsId bound to Guid.Empty. Insert and update treat Guid.Empty as "no parent", so the group is really stored at the top level. The check compares it against the wrong set of names and probably lets a duplicate top-level name through. The comment above the condition even describes this mismatch.

The fix I'm choosing is to also exclude Guid.Empty in the condition, so only a real parent id goes down the sub-group branch. I'm not changing insert or update to store null, because other code may already rely on Guid.Empty. I'll rewrite the comment to match. Tests should cover three cases: a Guid.Empty parent is checked against top-level names, a null parent still is, and a real parent id still uses the sub-group query.